The document list queries in this controller come back wrong. Cabinet and folder listings ignore the cabinet, the sort column and direction are ignored, and the where clause and field list don't narrow results. The same happens in the paged filtered folder query. The parameter objects we pass to the DMS service use names that the service does not recognise, so those values are probably dropped or defaulted. Every call here to QueryCatDocList, DMSQueryDoc3 and QueryCatDocList_where should send values under the names the service expects. Then cabinet, folder, name, session, paging, sort and filter inputs take effect again.

This controller builds anonymous objects and hands them to DMSService. QueryCatDocList receives the cabinet id under fuzzy_precise, along with cur_path and order. DMSQueryDoc3 receives query_word, doc_type, session_id, query_field, filter, key_field and pcount. Its sort is odd: the sort column sidx goes under sord, and the direction sord goes under order. QueryCatDocList_where gets fuzzy_precise, user_session_id, filter and operator_id. The service probably reads these objects by property name. Any name it doesn't know is silently ignored, so the cabinet, filter and downAudio values never arrive. Nothing fails loudly.

The fix is to rename the properties and keep the values and call sites as they are. QueryCatDocList gets cabinet_id, catalog_id, doc_name, session_id, pindex, psize and downaudio. DMSQueryDoc3 gets kw, type, sessionid, pindex, psize, sindex (the column), sord (the direction), fileds, where, status and in_cat. QueryCatDocList_where gets cabinet_id, session_id, where, order and downaudio. I keep the service's spellings exactly, including fileds, because a tidier spelling would simply not be read. I am not changing DMSService to accept the old aliases. Other controllers pass the same methods their own objects, and those are being moved to the service's names too, so a single naming scheme is cleaner than two.

Some slots carry fixed values. QueryCatDocList still gets empty strings for session_id and downaudio. DMSQueryDoc3 gets an empty status and in_cat set to 0 in the slots that held key_field and pcount. That is a change in what the service sees for those parameters, so I should confirm that empty and zero are the defaults it wants. The where string built from safe_cabinet_id stays the same. It now reaches the service as where instead of being dropped under filter.

Other controllers calling QueryCatDocList, DMSQueryDoc3 and related DMS methods need the same treatment, and the shared ones still need a look to confirm they line up. A test should pin down the property names of the object each call sends. Most importantly, sindex must carry sidx and sord must carry the direction, so the old swap cannot come back. A cabinet-scoped query should also return only that cabinet's documents.